When the beat detector finds no beats during its first learning window, it never tries again. Learning runs once, at the end of the initial interval. If that window holds no usable beats, for example because the signal was noisy or the electrodes settled late, detection stays disabled for the rest of the recording. Learning should keep retrying on each later window of buffered samples until it learns at least one beat, so detection can start late rather than never.

Right now DoLearning returns early unless m_cur_time equals LEARN_INT exactly. Since m_cur_time advances by MS_PER_PT, that moment happens once. The detection branch needs m_nlearn > 0, so if that single pass counts no beats, every later sample falls into DoLearning and does nothing. The simplest fix is to gate on m_cur_time being a multiple of LEARN_INT. Once m_nlearn becomes positive, the caller stops routing samples to DoLearning, so repeat runs only happen while nothing has been learned. Because time moves in MS_PER_PT steps from zero, each multiple is still hit exactly once, assuming LEARN_INT divides evenly by MS_PER_PT, which the existing equality test already relied on.

The replay loop inside learning has to change too. It assigns Time = ind * MS_PER_PT, which is correct only for the first window. On a retry, m_last_trig_time and the sleep check compare against times from that window, so the replayed sample times need to be offset into the current window: m_cur_time - LEARN_INT + ind * MS_PER_PT. I should check that the history buffer really holds the most recent HISTLEN samples at each multiple, and that the state left over from a failed pass (m_sleeping, m_last_trig_time) doesn't suppress triggers. Both are probably fine. A test should feed a flat first window and a beating second one, then confirm that detection starts after the second interval.